Several methods in the file-package code hold a value in a local variable only to return it or pass it on on the next line. Examples are the load-time comparison, the FileExists lookup, the zip source used as a map key, and the shared manager fetched in Close1. There is also a typo, "notn", in the comment in EndWriteMode. None of this changes behaviour, but it adds noise when reading the code. The wanted outcome is tidier code that behaves exactly the same. This is part of a wider pass over the kits.

The current code keeps several throwaway locals. The up-to-date check compares lt.ToString() with mLoadTime.ToString(), stores the result in loadtime, and returns it. The reflective FileExists path does the same with ret from Value.GetBooleanValue. The map-key logic stores the result of SplitPackageUrl in zipSource before assigning it to mapKey. Close1 puts FilePackageManager.Shared in manager just to call ClosePackage(this). In every case the local is used once, right after it is set, so I can fold it into the expression without changing the order of evaluation.

I am deliberately leaving the logic itself alone. The ToString-based time comparison looks odd, but changing how it compares would be a behaviour change and is out of scope. The same goes for the out parameter outUrl, which is still needed for the SplitPackageUrl call even though its value is ignored. FilePackageManager.Shared is read only once either way, so inlining it does not alter which instance is used. The typo fix in EndWriteMode touches only the comment "not in write mode" and leaves the early return untouched. The same style of cleanup is going through the SQL, LINQ and XPS kits, so this file should match that.

No new test should be needed. The existing tests for the up-to-date check, Load/EndWriteMode, Close1 with global packages, zip-package map keys and the reflective file-existence lookup should keep passing as they are. If any of them are missing, a quick check that a zip URL still maps to its package source would be worth having.